When the party form is saved, the restaurant chef and the eating character are read from whichever party page happens to be showing. If the user switches to another page before the save runs, the wrong character gets stored as chef or eater. Each should be taken from its own page, whichever page is current.

The save routine checks _isUpdateRestaurantChef and _isUpdateEatChara, and for each one it calls _partySet.GetCurrentPages().GetPageChara(0).GetInfo(). It then writes that character's managementCharaID into restaurantInfo through SetCookManagementCharaID or SetEatManagementCharaID. That only gives the right answer when the current page is the chef page or the eater page. If the user edits the chef, moves to another page and then leaves, the chef gets the first character of some unrelated page. If both flags are set, both calls read from the same page, so chef and eater come out identical.

My fix is to look the page up by type. _partySet.GetPartySetPages() returns every page, and I pick the one whose GetPageType() matches PageType.RestaurantChef or PageType.EatChara. If no page matches, I fall back to the current page, which keeps the existing behaviour instead of hitting a null. A test should set both flags, leave a different page current, and check that each ID comes from its own page.